The loop that prints each object's renderer state checks whether the renderer exists and is enabled separately in each branch. That duplication makes the skip rule easy to get out of sync when another renderer kind is added. The output should stay exactly the same.

For each object in Engine.objects, the loop takes g.renderer. The first branch runs when the renderer is a LineRenderer and enabled, and prints its two positions, width and colour. The else-if repeats "r != null && r.enabled" and prints the name, transform and material details. A disabled line renderer fails the first test and then also fails the second, so it is skipped. A null renderer fails both and is skipped too. The behaviour is correct, but the skip rule lives in two places.

I'll check for a null or disabled renderer once at the top of the loop and continue past it. After that, the branches only need to pick a format: the line format if it is a LineRenderer, otherwise the generic one. The printed text and which objects appear stay the same. A test should confirm that null and disabled renderers, including a disabled LineRenderer, print nothing. It should also confirm that enabled line and non-line renderers print their usual lines.